The query forms wrap calls that already return a DataSet, and similar values, in explicit casts to the type they already are. These casts add noise and make readers wonder whether some conversion is needed. The wanted outcome is that these redundant casts are gone across the query screens, with no change to behaviour. The code should say only what it means.

In this form, the 资金流动表 query and both 资金统计表 branches assign to ds through an explicit (DataSet) cast. One comes from db_FinanceRecord.SelectByCond_资金流动表, the others from Frame.Database.base_db.dbFunction.GetDataSet for the monthly and the per-category statements. The neighbouring forms do the same kind of thing: they cast GetSumFromDataTable results to decimal, pds.Tables[0] to DataTable, and wrap results in (object) or (int) in the small helper methods. The plain assignments that other code now makes without these casts suggest the declared types already match, so the casts do nothing. I am only removing them. I am not renaming variables or touching the null checks, which stay exactly as they are.

The risk is a method whose declared return type is wider, for example object. Removing the cast there would stop compilation, not change anything at run time, so the build is the real check. Downcasts that do real work on object parameters in the helpers, such as (string)i and (System.Data.DataTable)e, stay in place. For tests, the grids and totals should fill exactly as before. The null-result paths, such as clearing dgv_资金流动表, should still behave the same.